The watermark code in SiteMark has unclear local names and an unneeded cast. The logo-download check keeps its validation result in a variable called `ng`. Readers have to stop and work out what that means. This is part of a wider readability cleanup alongside Updater's terse helpers. Behaviour should stay exactly as it is.

In the logo download path, `LogoProblem(bytes, sha)` returns a description of what is wrong, or null when the logo is fine. The result goes into `ng`, which says nothing about its meaning, and the warning message interpolates it. I'm renaming it `problem`, which matches the method it comes from. The null check and the "watermark logo {url}: …" warning text stay the same. Elsewhere in SiteMark, the lookup that returns a design tuple casts `_nick` to `(string?)`. I'm dropping that cast. It probably only matters if the enclosing return type doesn't already fix the tuple element type, so I'll confirm the method's declared return type still makes the element `string?`. That should compile with no new nullable warnings.

Updater gets the same treatment: `V` becomes `ParseVersion` and `man` becomes `manifest`. These are pure renames, so no new tests are needed. The existing logo-validation and update tests should pass unchanged, and the warning text should stay byte-identical.